The form tests share the program's default form instances and module settings. One test can leave forms, list items or owned message boxes behind. That makes the next test depend on run order, and under Mono it can end the whole process. Each test should start from a clean state.

Today NefudaTests takes the default frmMain and frmNefuda from My.MyProject.Forms and adds its three rows to main.ListView1. It assumes the list is empty. If an earlier test such as DaicyoTests or TanafudaTests left items there, the cards and their numbering come out different. The forms are also never disposed after this test. Under Mono, the finalizer of a form whose owner is already gone can take down the process. A per-test cleanup fixes both problems. It disposes the default instances and open forms, owned forms before their owners, so the next test gets fresh default instances.

So NefudaTests becomes a subclass of the shared ProgramTest base, the same as the other form tests. The assembly-wide parallelization switch moves into that base file. Clearing ListView1 before the rows are added keeps the test correct even if it reuses an instance. The test should still pin down that the checked items give exactly these cards, and that the preview and the saved design round-trip whatever test ran before it.